In the test host, the building info popup manager is created at the root but has no popup UI object wired up. Tapping a building on the home site should show its info popup without faults, and site tests expect that to happen. The manager needs a real popup object to open.

Right now the host builds BuildingInfoPopupManager with Root and then discards the result. Its PopupUIObject is never assigned. Next to it, the host keeps the MissionUIManager it creates in a local so that it can set more fields on it. The new site tests tap a farm and check that SelectedStructure is set and that game.Faults stays empty. Selecting a structure probably goes through the building info popup, which would then touch a null PopupUIObject. So I keep the manager in a local and give it a hidden child object through Hidden, the same way other UI objects are attached in this host. A hidden child fits because the popup should start closed until a selection opens it.

The tests should show two things. A second tap on an emptied farm should select it and raise no fault. Dragging a tree should also leave Faults empty.